In the expense form's period selector, choosing "AYER", "MES ANTERIOR" or "AÑO ANTERIOR" fills the start date with a full date-and-time string. The other periods copy the plain cash date. The start and end fields should show only the date, in the same form as the cash date, so filters and the range shown stay consistent. The other forms with the same selector need the same fix.

Right now the "previous" periods build date1.Text from DateAdd on CDate(main.lblfecaja.Text) and then call .ToString. Date.ToString uses the general format, so a midnight date comes out with a trailing time such as "0:00:00". date2 then copies that text. The "today" branch instead copies lblfecaja.Text straight across, so the same box gets two different text shapes depending on the option. That time suffix probably makes the field look wrong, and it may confuse any later code that reads date1.Text as a date. The fix is to drop .ToString and let Visual Basic convert the Date when it is assigned to Text. That conversion uses the short-date form and leaves out a midnight time. I prefer this to reformatting with a fixed pattern, because it follows the culture the same way CDate does when it parses the label.

The same pattern sits in Produce, Traslados, Clientes and Reportes, including Reportes' "POR RANGO" first-of-month value. It also appears where gastos fills txtemite from the grid. I'll change all of them together. A test should pin that "AYER" from a cash date of the 15th gives only the 14th, with no time part, and that date2 equals date1. It should check that 31 March with "MES ANTERIOR" lands on the last day of February. It should also check that "AÑO ANTERIOR" from 29 February gives 28 February.